The store product classes use throwaway local names like `a`, `vl`, `n` and `condition` for the flag that drives the buy button versus the check mark, and for the chosen video analytics location. Reading any of these Refresh or watch-video methods means working out what the bare letter stands for. I want these locals to say what they hold, consistently across the store product classes, with no change in behaviour, so the market UI code is easier to read and maintain.

In the video product, after Confirm and Refresh, a local `vl` starts as Daily1. It is then set from `purchasesThisReset.content` by a switch on 1, 2 or 3, and is passed to `StaticAnalytics.SeenVideo`. Its Refresh computes `a = purchasesThisReset.content < r_max.content`. It toggles `button` on `a` and `check` on `!a`, each time only if `activeSelf` differs. The Daily, Free, Skin and Pack products repeat that button/check block with their own conditions, but the local is `a` in some and `condition` in Skin. The Pack product's time-window check also uses `n` for the freshly computed "missing >= 0". The problem is naming, not logic.

I'll rename the button flag to `showButton` everywhere, since the button is what the flag switches on and the check is always its negation. I'll rename `vl` to `videoLocation`, and Pack's `n` to `newInTime`, which reads right next to the `inTime` field it is compared with and assigned to. I'm tempted to pull the repeated button/check toggle into a shared helper on StoreProduct, but that widens the change beyond a rename, so I'm keeping it to local names. All conditions, the switch cases, the Daily1 default and the activeSelf guards stay byte-for-byte equivalent, so nothing should change at runtime. A test, if any, only needs to confirm that button and check visibility and the reported video location still match the purchase counts as before.